The generated Android binding callbacks for IbFrRippleView's SetCentered and SetZooming unwrap the incoming Java Boolean into a local named p0. That placeholder hides which argument it is, so the glue is harder to read and debug. The locals should carry the real parameter names, isCentered and hasToZoom, the same names the native handles already use. The binding is also being tidied in other classes, and behaviour must not change.

Right now n_SetCentered_Ljava_lang_Boolean_ and n_SetZooming_Ljava_lang_Boolean_ each get the managed IbFrRippleView instance through Java.Lang.Object.GetObject. They wrap the native handle as a Java.Lang.Boolean with DoNotTransfer ownership, store it in a local called p0, and pass that to SetCentered or SetZooming. The native parameters already have meaningful names, native_isCentered and native_hasToZoom. The wrapped local just drops that meaning in favour of a positional name.

The fix is only a rename. In each callback the local takes the name without the native_ prefix, and the call passes the renamed local. I keep the GetObject calls, the ownership flag and the method being called exactly as they are. I could add null checks or unbox to a C# bool, but that would change the callback's contract, and that is not what I want here. The same tidy-up is going on elsewhere in the binding. In the FeaturesRequestPlugin and FeatureRequests constructors, the redundant cast on this passed to FinishCreateInstance comes out, so those files change at the same time. Other callbacks in this file that take parameters probably use the same p0 pattern and still need a look for consistency.

There are no new edge cases. A null handle still goes through GetObject as before. A test only needs to pin down that a Java-side call to setCentered or setZooming with TRUE, FALSE or null still reaches the managed setter with the same Boolean value and the same target instance, and that the binding project still compiles.